The workflow button provider in the pending requests area still depends on the old AppProvider namespace for its transaction-type enum, while the rest of the workflow code is moving to the enum from PelneRix.RemoteComponents.ApProvider. The two definitions use different member names, so the provider no longer lines up with the shared type. Please make the provider use only the remote component's workflow transaction type. Approve and reject buttons, the attachments button and the "other actions" button must keep their current behaviour and icons, so users see no change in the pending requests screen.

Right now the provider imports both PelneRix.RemoteComponents.ApProvider and AppProvider, and it refers to WorkflowTransactionType through the member names None, Yes and No. It reads the transaction type from column 5 of each row in the record set, casts it through byte into the enum, and then decides what to do. Rows of type Yes become the approval top button. Rows of type No become the rejection button. findIcon looks the type up in WorkflowConsts.TRANSACTION_TYPE_ICONS and falls back to the None entry when the type is missing. The attachments button and the "PendingRequestsOtherActions" button also ask for the None icon directly.

The need is to consolidate on the enum from the remote component. Its members are probably named wttNone, wttApproval and wttRejection. With the AppProvider using gone, the old names no longer resolve, so every reference has to move to the new names. One option is to keep AppProvider and qualify the type, or to alias one enum onto the other. I'd rather not do that, because two parallel enums for the same service value invite drift. Dropping the import and renaming the members keeps a single source of truth. It also means TRANSACTION_TYPE_ICONS in WorkflowConsts has to be keyed by the same enum. If it is not, the TryGetValue call and the fallback indexer in findIcon will not compile. That file still needs a look and probably changes alongside this one, together with any other code that used the AppProvider enum.

The main risk is the numeric cast. The provider never checks the value it gets from transaction[5]. It just casts the integer to byte and then to the enum. So wttApproval and wttRejection must have the same underlying values that Yes and No had, or the service's approve rows would quietly stop producing buttons. I need to compare the two enum definitions before relying on the rename. Values that match no member still reach findIcon, and there the fallback to wttNone has to stay present in the icon dictionary. Otherwise the indexer throws.

A test should pin down three things. A row whose column 5 carries the approval value produces the approval top button. A row carrying the rejection value produces the rejection button. An unrecognised type value gets the wttNone icon instead of throwing. It is also worth asserting that the attachments and "other actions" buttons keep transactionId -1 and the wttNone icon.